Two problems need fixing. On the on-screen keyboard, AltGr and Shift should act as one-shot modifiers: typing a key with AltGr active should produce the AltGr character and then bring back the normal labels, and after AltGr then Shift then a letter, the labels should end up in the expected state. Separately, the "Chiamata in corso..." window appears black because it is not built on the UI thread. It should always be created on the UI thread so it paints.

The keyboard test currently presses AltGr and reads only key labels: keyEacc shows "[", and after Shift keyEacc shows "é" and keyE "E". It never types a key, so it cannot tell whether a modifier is released after use. It also asserts that Testo is "Ciao", which relies on setup I am no longer exercising. I want it to follow a real sequence. Press AltGr and keyOacc should read "@". Click keyOacc and the label should drop back to "ò", which means AltGr was consumed. Then press AltGr, then Shift, then click keyE, and keyOacc should read "ç". The intended semantics of that last step are my best understanding and probably need checking against the modifier handling in frmRENVENIXTas: either Shift replaces the pending AltGr or it survives the E press. If the code behaves differently, I correct it or the assertion, not both blindly. I will drop the Testo check because the typed keys now change the text.

For the call window, the current code probably creates the form from a timer callback. That gives it a handle on a thread with no message pump, so it never paints and shows black. I will marshal its creation to the UI thread, for example through an Invoke on a form that already exists. I prefer that to keeping a separate UI thread alive. The test pins this down with chiamata.InvokeRequired being False, still closes the window, and still checks that the modem dialled "0212345678".